The intervention-type enumeration on the project class (clProgetto.E_INTERVENTI_LEGGE90) now uses new member names, and other enumerations used by the verification screens have been renamed too. The verification-options form still refers to the old intervention names, so the solution no longer builds. The form should refer to the current names and keep exactly the same behaviour: which intervention types skip the structures step, which ones show the generators step (including the Emilia-Romagna and "intervention involves the plant" cases), and the temporary swap used for nearly-zero-energy buildings.

The form's setup routine, SettaTab_RispettoIntervento, reads ClGlobal.prog.TipoIntervento_Legge90 and sets two things. ctrStrutture.Skip is true only for first- and second-level major renovations. ctrGeneratori.Skip is false for one group of types. For a second group it follows Not IsEmiliaRomagna. A third group depends on boolIntervento_Coinvolge_Impianto, and first-level major renovation always shows the generators. Case Else leaves the flag as it was. Further down, when EdificioEnergiaQuasiZero is set, the form briefly sets the type to the minimum-requirements value, sets ForzaNuoviEdifici, runs the setup and then restores the real type. Every one of these references uses old member names that no longer exist, so the form fails to compile.

The cause is simply the renaming of the enum members. The fix is to point each reference at the member that means the same intervention. Most pairs are plain renames: the two major-renovation levels map to NN_Ristrutturazione_importante_di_primo_livello and NN_Ristrutturazione_importante_di_secondo_livello, new construction maps to NN_Nuova_costruzione_o_demolizione_e_ricostruzione, and volumetric extension maps to NN_Ampliamento_di_un_edificio_esistente_collegato_a_impianto_termico_esistente. Minimum requirements becomes NN_Riqualificazione_energetica_intervento_che_interessa_l_involucro, and the zero-emission building becomes ProgettoEnergiaQuasiZero. Some pairs are less obvious from the names alone, and I need to confirm them against the enum before relying on them. The serial heating plant maps to NN_Riqualificazione_energetica_ristrutturazione_di_impianto. The Emilia-Romagna change from centralised to autonomous maps to VariazFunzImpianto. Renovating the plant without modification maps to ImpiantoTermico, and a new plant maps to Nuova_installazione. If any of these is wrong, the form will still compile but show or hide the generators step for the wrong intervention, so that check matters more than the renaming itself.

I could instead keep the old names as extra members in the enum and leave the form alone. However, the other screens are already moving to the new names, both for the intervention enum and for the service enums. Keeping two names for each value would keep the confusion going. I'll update the references here and leave the enum with one name per member.

The temporary swap needs care. The value put in place must still be the one that is in the "generators not skipped" group and is not a major renovation. Only then does the forced path show the generators step and keep the structures step. NN_Riqualificazione_energetica_intervento_che_interessa_l_involucro satisfies both conditions in the new Select Case, so the behaviour carries over. Restoring the real type afterwards does not depend on the names.

Other places also use these enums: the report-options control compares against the major-renovation and extension types, and the generator and analysis controls switch on the service enums. Those need the same treatment, and anything else that references the old member names will need a search across the solution. Settings already saved with these types also need a look. If the member values changed and not just the names, older project files could load as a different intervention, and that risk sits in the enum definition, not in this form.

A test should set each intervention type in turn and check ctrStrutture.Skip and ctrGeneratori.Skip. The group that follows the region should be checked with IsEmiliaRomagna both true and false. The third group should be checked with boolIntervento_Coinvolge_Impianto on and off. For an unlisted type, the test should check that ctrGeneratori.Skip stays at its previous value. Another test should cover a project with EdificioEnergiaQuasiZero set: the generators step should be shown, the structures step should not be skipped, and TipoIntervento_Legge90 should be back at its original value after setup.